When a version update finds changed bundles and is paused on the network tip, waiting for the player to confirm the download, the game may still read assets from bundles it already has. Right now, reading such an asset corrupts the pending update. After the player confirms, the wrong bundles are fetched or the changed ones are skipped, and the cache keeps stale content. Reading assets while the tip is showing should leave the pending download untouched, so that confirming it fetches exactly the bundles that changed and the update completes.

In `UAssetBundleManager`, `GetAsset` looks up the root bundle in `LocalInfoData` and calls `StartLoopList(vo.id)`. That method clears `loadList`, and `LoopQueue` then fills it recursively with the bundle and its dependencies. The loop in `GetAsset` then loads each listed bundle from disk if `info.bundle` is still null. The problem is that `loadList` is the only list field in the loading region. The download flow probably also keeps its queue of bundles to fetch there, and I need to confirm that in the download code. If it does, a `GetAsset` call made while `DownAsset` is waiting on the tip wipes the queue and replaces it with dependency ids. When the player later resumes with `DownAsset(true)`, the wrong bundles are downloaded.

The fix is to give dependency walking its own list. I'll add a `depList` field next to `loadList`, and have `StartLoopList`, `LoopQueue` and the loop in `GetAsset` use it. `loadList` then means only the bundles waiting to be downloaded, and its comment should say so. I considered saving and restoring `loadList` around `GetAsset`, but that is fragile and easy to forget at another call site. A local list passed through `LoopQueue` would also work, but it changes the recursion's signature for no real gain. A separate field keeps the existing structure and cleanly separates the two meanings.

One edge case is a dependency cycle. The `IndexOf == -1` guard still prevents revisiting a bundle, just against `depList` now. `GetAsset` can also run several times during the wait, and each call clears only `depList`. I should check whether anything else reads `loadList` expecting dependency ids. Probably nothing does, but I'll verify.

The test should publish three bundles and complete a first download, with the tip callback immediately confirming. It should then publish a new version that changes only `$a`, replace the tip callback with one that just counts calls, and run a few frames. At that point it asserts that the tip was asked exactly once, and that `GetAsset` on `ui/$c/button` returns an object named "button". Then it resumes with `DownAsset(true)`, asserts that the completion callback reports true, and checks that the cached `$a` file holds the new body. That last check catches the bug, because with the shared list `$a` would not be refetched.